The operator form keeps five separate fields for its storage tabs. It also keeps a parallel, hard-coded list of short option names ("Inp", "Acp", "Snd", "Rcv", "Tck") that is matched to the tabs by position when layout options are saved and restored. The two can drift apart: adding, removing or reordering a storage means editing several places, and a mismatch silently stores one tab's settings under another tab's key. I want each storage tab to save and restore its options under a key that comes from the storage itself, and I want the set of tabs declared in one place.

Right now the form holds ctrInp, ctrAcp, ctrSnd, ctrRcv and ctrTck, each filled by AddStorage for one BeltatraStg.Storages entry. A StorageControls property builds a new array of those five on every access. OnLoad and the closing handler walk that array by index and pair each control with StorageOptionNames[i] when calling ApplyOptionsControl and StoreOptionsControl. OnShown loops over the same property to call LoadData. So a storage's identity for options purposes lives only in the position of a string in a separate array.

The fragility comes from keeping that parallel array by hand. The control already knows its storage, and the storage carries a NickName. The name belongs on the storage, not in a list the form maintains. I will build the controls once, by mapping the list of storages through AddStorage into a storageControls array field. Then I will key options off control.Storage.NickName in both the load and the store paths. I considered keeping the individual fields and only swapping the name source. That still leaves the getter building its array over and over and the storage order written out twice, so a single field is cleaner. ctrInp is still used elsewhere in the form, so I keep it and assign it from the first element. That ties it to Input being listed first, so the order of the array literal matters and deserves care. The other four fields seem to be used only through the old property, but I need to check that nothing else refers to ctrAcp, ctrSnd, ctrRcv or ctrTck before I drop them.

One real risk is compatibility. Users already have options saved under "Inp", "Acp" and so on. If any NickName differs from those strings, existing layouts stop being restored and fall back to defaults. I need to look at how each storage defines NickName and confirm it matches the old keys, or accept the one-time loss knowingly. NickName should also be unique across the five storages, or two tabs would overwrite each other's settings.

The Select call needs System.Linq. Passing AddStorage as a method group works if its signature takes the storage and returns StgControl, which the old assignments suggest. The array is created before OnLoad, OnShown and closing run, so those loops never see null. Tab creation order still follows the order of the literal, so tab order in tabStorages stays as before.

A test should open the form, change a layout setting on each tab, close it, and reopen. It should confirm each tab restores its own settings under its NickName, and that options saved under the old keys still load.